The home-map and caravan setup used by the caravan arrival tests is private to that test class. Another test class re-creates the same meal spot, catch-all spot, pen marker and caravan assembly by hand. The setup should be shared so the two copies cannot drift apart.

CaravanArrivalTests has three private helpers. HomeMap builds a 20×14 player-home map with a critical "Meal" spot at (10,3), a general spot at (10,10) and a PenMarker at (17,7). Caravan despawns each pawn and adds it to a new Caravan. A second test class repeats this inline in its Arrival method, grouping the two spots into a StorageGroup and looping over its pawns itself. I'll move both helpers, made public, into the shared test helper class that already has NewMap, Spot and Goods, and delete them here. That class then needs a using for RimWorld.Planet.

Arrival still has to group the two home spots. Spot's return value is no longer in hand there, so it can gather them from the map's UnloadingMapComponent spots. That has to happen before it adds its extra spot at (14,12), so only the two home spots join the group. The calls in CaravanArrivalTests probably resolve to the shared helpers the same way as before, but that needs a check. No new test is needed. The existing arrival tests should keep passing unchanged.